The short-task screen in the tasks panel gives out coins without the player asking. Whenever a finished but unclaimed task is shown, its reward is added to the player's cash. That happens on opening the screen, twice during start-up, and again each time the task is reselected, all before Claim is pressed. After a restart, the highlighted row and the claim state can belong to a different task than the one the panel describes. The list also never scrolls to the saved task. Each reward should be credited exactly once, when Claim is pressed, and a reopened screen should show the saved task consistently.

Right now claimWork does two jobs. For the task saved under "SelectedTask", it checks "Claim" + currentSelect. When that flag is still 0 it lights the claim button, enables its collider, and adds that task's reward to TotalCash: 200, 500, 1000, 1500, 3000 or 5000 depending on the index. Start calls SelectedTask, which can reach claimWork, and then calls claimWork a second time. So opening the screen on a completed, unclaimed task can credit the reward twice. Reselecting the task probably credits it again. ClaimClick itself adds nothing. It only sets the flag, calls claimWork so the else branch dims the button, and starts CoinAnimation, which counts up to whatever TotalCash already holds.

The fix is to make claimWork purely visual and move the credit into ClaimClick. Each case in ClaimClick adds its own amount to TotalCash before setting the claim flag. I move the reward table into ClaimClick's summary so it sits next to the code that pays. I considered keeping the credit in claimWork and guarding it with a caller flag or a "first display" check. That leaves the money tied to a method that runs on every display, which is the root problem. ClaimClick is the one place that already marks a reward as taken, so paying there keeps the payment and the flag together. The comment about Start reading CurrentCoin before SelectedTask "to animate the difference" no longer applies, and the comment on the second claimWork call becomes simply that it sets the button's look and collider again.

The second problem is that currentSelect is static and never reloaded in Start. It keeps whatever value the session last had, or 0 on a fresh launch. Meanwhile claimWork and SelectedTask switch on the saved "SelectedTask". So the claim key, the highlight and the taskList label come from one index, and the panel text from another. I could switch everything over to reading PlayerPrefs directly. It is simpler to assign currentSelect from "SelectedTask" at the top of Start so both agree from the first line on, and to update the comments that describe the mismatch.

Third, offsetSetting computes an offset (the else branch gives y of -500) but never applies it. I will write it into the Scroll panel's UIPanel clipOffset so the list actually moves to the saved task. I don't want to restate which indexes take which branch beyond what the tests establish.

Edge cases: indexes outside 0 to 9 still fall through ClaimClick untouched. TotalCash must be written before claimWork and CoinAnimation, because the animation reads it on every step. Pressing Claim a second time is only blocked by claimWork disabling the collider, not by ClaimClick checking the flag. The coin label filled in Start now simply shows the stored total. The screen test helper should also report a panel's clip offset so scroll state is visible when a test fails.

Tests should pin down the following. Opening the screen with task 2 complete and task 5 not complete leaves Cash at 0. Selecting task 0 five times after completing SHORTTASK_1 still leaves Cash at 0. ClaimClick brings it to 200, and selecting the task again keeps it at 200. After a short wait, Claim0 is 1, the button is "claim_button_dull" with its collider off, and the coin label reads "200". A restart with SelectedTask 5, SHORTTASK_6 done and Claim5 set should light Task6, leave Task1 unselected, show a dull claim button and give clipOffset y of 0. SelectedTask 2 should give -500.